The sprite classes do not name their four facing directions the same way. Some enemies use a "Forward" view, the boss uses Up/Down, the sloth uses compass points (N/E/S/W), and the player's chest armour uses yet another arrangement. Reading or adding a sprite means first working out which scheme it follows and how that scheme maps to front, left, back and right. Every directional sprite should use one front/left/back/right vocabulary. The Cube enemy is one of these sprites and should face front by default, with its idle and attack animations unchanged.

Cube's constructor registers two animation sets for each of the four views. Set 0 is the idle set from the "cube" texture and set 1 is the attack set from "cubeattack". The front view is registered under SpriteView.Forward and the others under Left, Back and Right. The Right animations at index 0 and index 1 are flipped horizontally. The constructor then calls SetView(SpriteView.Forward) and SetAnimation(0). Other sprites reach the same four views through different enum names: Up/Down in the boss and N/E/S/W in the sloth. I want the direction vocabulary settled as front, left, back and right, so the "Forward" name has to go everywhere. Cube uses it in three places: the two front registrations and the initial SetView call.

For Cube this is a rename only. The Left, Back and Right registrations already use the target names. The flips on GetAnimation(SpriteView.Right, 0) and GetAnimation(SpriteView.Right, 1) stay on the same view and indices, and the initial animation index stays 0. The frame-name strings "f", "l", "b", "r", "fa" and so on are keys into the sprite sheet, not enum names, so they remain as they are. I could keep Forward as an alias beside the new front name to avoid touching callers. That would leave the mixed vocabulary in place, though, so I would rather update every caller.

Other sprites need more than a rename. The boss appears to change which texture sits under which view, and the player chest swaps its left and right registrations. Any other code that sets or compares views, probably movement-to-view logic in the sprite base class, still needs a look so that the front and left/right meanings line up. A test should build a Cube and check four things: the current view is front, animation 0 is active, both Right animations carry FlipHorizontally, and the Left animations do not.